In the multi-select detail frame, the split between the source grid and the result grid opens at a fixed default position. One list is cramped and the other gets most of the space. The two lists should share the frame's height evenly when it first appears.

The constructor builds sccData with ggData in one panel and, in Panel2, pnlButtons alongside the result grid. It never sets SplitterPosition, so the control keeps its default position. Halving the height in the constructor would not work, because at that point the container has not been laid out and its Height is not the height it will be shown at. So I hook sccData.SizeChanged and set the splitter to half the height once the height first goes above 200. That threshold skips the small intermediate sizes seen during docking and layout.

I use a private FSplitSet flag so this happens only once. After that, a resize or a splitter the user dragged is left alone. If the frame never grows past 200, the split stays at its default. The business frame that hides the filter panel when it is empty and pcQuery has only one tab page is a related layout tweak and needs nothing from this. A test should check that the splitter sits at half the first height above 200 and does not move on later resizes.